The recent-portfolio menu has no test coverage, and removing an entry does not last. When someone opens a recent file that has been deleted from disk, the app reports it and drops it from the list. On the next load, though, the old path comes back, because the registry values past the current count are never cleared. A dropped path should stay dropped. The recent list also needs a test. It should cover ordering, numbering, Ctrl+number shortcuts, reopening an older entry, and the missing-file case.

Today SaveToRegistry in the persistence class loops up to max_size. It stops as soon as the index into m_recent_files goes negative, so it only writes as many File values as there are current entries. If the list shrinks, say from two entries to one after a missing file is removed, the value in the second slot keeps the old path. The next RecentPortfolioList reads that value straight back, and the dropped entry reappears.

I can see two ways to fix this. One is to delete the extra registry values. The other is to keep writing every slot and blank the ones past the count. I prefer blanking: it is a one-line change inside the existing loop, it needs only SaveRegistryString, which is already used there, and it keeps a fixed set of value names. Instead of breaking, the loop writes an empty string when the index is negative. This only helps if the loader treats an empty value as no entry. I expect it does, but I still need to check that, since the test asserts the reloaded list has exactly one value.

The UI test is the bigger part. I'll add small helpers that flatten the main menu strip recursively, find an item by name, and return the drop-down items of toolStripMenuRecentPortfolio. The test first clears the RecentList registry key so earlier runs can't leak entries in. It then saves two portfolios with distinguishable strategy names and loads both. After that, the menu should show "1. second" and "2. first", with Ctrl+2 on the second item.

Clicking the older entry should load "First" and reorder the menu. Next I delete the second file and click its entry. The test expects the message "The portfolio file does not exist." and answers it with OK. The current portfolio must stay unchanged. A fresh RecentPortfolioList read from the registry must hold only the first path, and that check is what pins down the blanking fix. A finally block deletes both temp files.